When a meeting and its server appointment are both deleted, whether a whole appointment or a single occurrence, the in-sync check still reports them as out of sync. A deleted item keeps no participants to compare. Two deleted items should count as in sync, so they stop being treated as changed.

IsInSyncWith first returns false on an early guard, which is probably the deletion-state mismatch that the doc comment mentions. After that guard it goes on to compare participants, times, subject and privacy. When both sides are deleted, the server appointment or occurrence carries no participants. The participant comparison then cannot match, so the method returns false, and a deleted pair probably looks permanently out of sync to the synchronizer.

Once past the mismatch guard, a deleted meeting should mean both sides are deleted. So I return true right there when meeting.IsDeleted is set, rather than teaching the participant comparison to accept empty lists. That second approach would also loosen the check for live meetings. I still need to confirm that the guard really compares deletion state on both sides, because otherwise a deleted meeting against a live appointment would wrongly pass. I also update the doc comment to match.

Tests should pin down four cases. Two deleted items with differing participants or times are in sync. A deleted occurrence of a recurring series is in sync too. When only one side is deleted, the result is false. When neither is deleted, all fields are still compared as before.